When text has no registered input format and cannot be parsed, StrToDbl and its integer counterpart throw an exception. The default value the caller passes in is never used. Input such as empty or malformed strings should fall back to the supplied default instead of crashing. This matters because users can type anything into these fields.

Right now StrToDbl sets dRes to dDefault, but in the branch without a format it calls double.Parse with invCulture. That call throws on unparsable text, and otherwise its result overwrites dRes. So the default is dead, and the comment even says so. The integer helper has the same issue with int.Parse. Both helpers are meant to be forgiving, so I'll switch to TryParse with the invariant culture. On failure, dVal or nVal takes the passed default. I don't want a try/catch around Parse, because using exceptions for ordinary bad input is wasteful and less clear.

The number styles I pick decide what is accepted. For doubles, NumberStyles.Float plus AllowThousands is close to what double.Parse accepted by default. For ints, NumberStyles.Integer still rejects "2.5". That input now yields nDefault, while the format path still accepts it. I'll leave the format branch alone, since any failure behaviour there belongs to format.ParseDouble. Tests should check that "abc" and "" return the default, that "1,234.5" parses, and that "2.5" without a format gives nDefault.